When BackUpTran is turned on, each batch is supposed to leave a backup of the transaction file. Nothing currently checks that this backup stores card numbers masked rather than in clear, or that older backups are dropped so that only the latest one stays on disk. We want that behaviour fixed in place and guarded against regressions.

The existing tests build a TestSite, write a tran.txt built from TestSite.Record, run StartBatch through TransEMVDLL and check host log counts. None of them turn on BackUpTran or look at the tran_*.bak files a batch leaves in the working directory. So an unmasked PAN in a backup, or backups piling up across runs, would go unnoticed. I plan a test that uses the set callback to enable BackUpTran. It runs two batches in a row with different UIDs and the same card number, and expects StartBatch to return 0 each time. After each run it takes the newest backup by sorting file names. That assumes the names sort by creation order and that two quick runs never produce the same name. The naming scheme probably needs a look to confirm this.

The test should check that only the newest backup survives. It then reads the file as base64 and decodes it as ASCII. The decoded text should start with UID-2, contain 4580129999999012 (the first six and last four digits kept, the middle six replaced by nines) and not contain the clear number. Decoding needs System.Text and the file ordering needs System.Linq, so I add both using directives.